The union PvP final map panel is hard to read because its config lookups are held in local variables with generic names such as value_ByIndex, value_ByIndex2, value_ByIndex1 and value_ByAreaType. A reader cannot tell which table row a variable holds without going back to the lookup key. This makes the tip text, the team naming and the area and point logic easy to misread when they are edited. I want those locals to have names that say what config they hold. Runtime behaviour, the lookup keys and the error handling must stay exactly the same.

Across this panel the same pattern repeats. A CData_AttributeName_Element or CData_UnionFinalMatchMain_Element is fetched by key, checked with GetError, and then a field such as m_Name, m_PointNum, m_PointValue or m_AreaName1/2 is read. The locals have generic lookup-style names, and where two lookups share a scope the second just gets a digit added. In the tip switch, OneKeyDesignate uses value_ByIndex and AlreadyDesignate uses value_ByIndex2. In RefreshPvpFinalMap the "my" and "target" point-info strings are value_ByIndex and value_ByIndex2. The team-name suffix lives in value_ByIndex1. Nothing is broken. The names simply carry no meaning, and that is the whole problem.

The name I give each local should come from the key it is fetched by. For the attribute-name lookups that gives updateTipCfg for "UnionFinalPVPUpdateInfo" and pointLockTipCfg for "UnionFinalPVPPointLock". The "UnionFinalPVPCallOnName" lookup becomes callOnNameCfg, and the lookup built from "UnionFinalPVPTeam" plus the client team id becomes teamNameCfg. The point-info pair becomes myPointInfoCfg and targetPointInfoCfg. Every CData_UnionFinalMatchMain_Element fetched by GetValue_ByAreaType gets the same name, areaCfg. That covers the build loop before RefreshUnionTeam, RefreshUnionTeam itself, the free-point count, RefreshPvpFinalMap and GetSpecPosNum. Each of those is its own method scope, so one consistent name does not collide. It also makes the shared "row for the current area" meaning obvious. I considered a helper that fetches the area config once and caches it. That would change lookup timing, though, and mix a behavioural change into what should be a pure rename, so I am leaving the call sites as they are.

The edge cases are about keeping semantics identical. Every early return on GetError stays where it is, and so do the `return 0` in GetSpecPosNum and the `return` in the other methods. The free-point calculation `(int)(areaCfg.m_PointNum - (byte)num)` keeps its casts exactly. When the lookup fails, it still returns the occupied count unchanged, as the comment next to it says. The camp/view condition that picks set 1 or set 2 for powerName and areaPic is left alone. The comments describing these cases still apply after the rename, so they stay. I also need to make sure no new name shadows an existing field or parameter in these methods. Names like areaCfg and teamNameCfg do not appear to clash with anything nearby, but the compiler will confirm that.

Sibling panels have the same naming problem, for example the union build panel's element2 and list1/list2/list3 locals. The hero exp list's value_BytypeAndLevel2/3 and value_ByID, and the equip intensify panel's component/component2, are the same too. I will apply the same convention there so the codebase reads consistently. Each of those is still its own local rename with no behaviour change.

For verification, the project must build cleanly, with no leftover reference to an old name. Since every rename is confined to a method, the compiler will catch any missed use. A behavioural check would exercise the map panel with a valid area type and confirm that the map name, background sprite, point count, point-value description, free-point count and tip labels are unchanged. With an area type whose lookup fails, the row building, refresh and GetSpecPosNum should still bail out early.

No public API changes. All the renamed identifiers are locals, so no callers or serialized data depend on them.